The login's tray window leaves its notification icon behind when it closes under Mono, and the login files no longer line up with the Common library: the string-truncation helper is now called PELMETRALeft, and the ProcessHelpers import is unused. The icon should disappear on close, and the project should build.

Today Dispose only disposes `components`. Under Mono the NotifyIcon does not join that container, so `notifyIcon` is never disposed and its icon can stay in the tray after the form is gone. Disposing `notifyIcon` myself in the `disposing` branch, before `components`, covers Mono without reworking the designer code. Where the icon does sit in the container, it gets disposed twice. That should be harmless for a Component, but I still want to confirm it. I'll leave a short comment so nobody removes the call as redundant.

The clipboard QR path cuts text longer than `maxLength` with `Left`. The helper in Common is now named `PELMETRALeft`, so I switch the call and keep the behaviour: the description names `maxLength` and the full length, and the QR code holds only the first `maxLength` characters. `CALNETEC.Common.ProcessHelpers` looks unused here and in the other login files, so I drop it there too.

A test should check that closing the form removes the tray icon under Mono. It should also check that clipboard text over the limit yields that description and a QR code of the truncated text.